On this form's info menu, the Breukel, Bumb and Höhne entries do nothing when clicked. They should open the software partner's website in the browser, as the Galdavel entry does, so users get the same contact link from every partner entry.

Right now this form wires only one info-menu click to the browser: the existing handler on tsm_I_Galdavel.Click calls Process.Start with the partner's address. The Breukel, Bumb and Höhne menu items have no handler, so clicking them does nothing. The sibling forms are getting the same three entries with one handler each, pointing to their own partner address. I use the same pattern here for consistency: a separate Sub per item, with a Handles clause and a fully qualified System.Diagnostics.Process.Start call to this form's existing address.

I could have added the three items to the existing handler's Handles list instead. Separate handlers match the other forms and keep each entry easy to change on its own. Each Handles clause needs the item declared WithEvents in the designer part, so I still need to check that tsm_I_Breukel, tsm_I_Bumb and tsm_I_Höhne exist there. The umlaut in the Höhne identifier is valid in VB. A test should click each entry and confirm the browser opens the same address as the Galdavel entry.